This class declares its Action and Type enums but gives callers no common way to show a value as text, turn that text back into a value, or list every option. Step editors and step files need exactly that, in the same form the other step classes are getting, so choices can be displayed, read back and offered consistently.

Today the class only declares the two enums, so every caller must call ToString or Enum.Parse itself. That makes text handling inconsistent, and a parse throws on bad input. I am giving it the same small set of helpers the sibling step classes are getting. Text returns the member name. The reverse helpers trim the input and use a case-sensitive Enum.TryParse. Blank or unrecognised text falls back to default(Type) or default(Action), which is the zero value rather than an exception. The list helpers return Enum.GetValues, which comes back in numeric order.

GetAllType takes a StepType.type but ignores it. That keeps the signature matching the other classes, probably so filtering by step type can be added later. One edge case: Enum.TryParse also accepts numeric strings, including numbers with no defined member, and those pass through unchanged. Tests should pin down the round trip for every member, surrounding whitespace, case sensitivity, the blank and unknown fallback, and list order.